Container size limits are repeated as raw literals (400 and 600) wherever an image or video container is fitted or resized. The same goes for related tuning values such as animation durations, snap angle and default video volume. Tweaking any of them means hunting through several views, and copies can easily drift apart. These limits should live in one shared place so every container behaves consistently.

This view sizes its texture-based container by fitting the texture dimensions through VectorUtility.FitY with hard-coded 400f and 600f bounds. VideoContainerView does the same with VideoResolution, and the base container view uses those bounds again when pinch-scaling via FitY. If someone changes the limit in one spot, images, videos and gesture scaling would disagree on allowed sizes. I'm moving the bounds to static members on ContainerViewModel, MinSize and MaxSize. The view-model layer is already the natural home for per-container configuration, and that avoids duplicating a constant in each view.

Here I only need the ViewModels using directive and to swap the literals. The values must stay 400 and 600 so behaviour is unchanged. Related literals in other views get the same treatment: transition durations, the snap angle and the video default volume. A check should confirm that FitY still yields the same sizes for the same texture dimensions, and that the other views reference the same constants.